The SciProperty enum carries many duplicate alias names for the same values (Attribute_Output, Is_Out, Attribute_Params, the Visibility_* and MODIFIER_* sets, and others). These make code ambiguous and cluttered. Callers, including the reflected parameter properties, should use one canonical name per property without changing what they answer.

ParameterSciProperties answers three questions about a reflected parameter. It reports by-reference from ParameterType.IsByRef, out from IsOut, and params from ParamArrayAttribute. It keys these on the alias names Attribute_Output, Is_Out and Attribute_Params, which hold 42, 40 and 45. Those values are also held by REF, OUT and PARAMS. The enum is being cut down to one name per meaning, and the aliases are going away, so both the value switch and Readable have to move to the parameter-specific names that stay. Every Readable case has to match a case the value switch answers.

The values behind the names should stay the same, so behaviour probably does not change. I still need to check that the names I switch to carry those same numbers. The accessor, field and VB editor code have to be moved off the dropped names in the same way. A test should check three parameters. A ref parameter reports by-ref true and out false. An out parameter reports both true. A params array reports params true.